The main-program test session can put the simulated drive into a project under a chosen encoded type, but it cannot choose its firmware version. The load identification add-in decides whether to offer its tab, and what its page drives, from the type and firmware together. A test therefore cannot reproduce a particular 9400 HighLine firmware, and needs to.

SelectDeviceAndListTabs opens SimulatedDrive.ldp, reads SimulatedDrive.lxd and overwrites only LanrovelSoftwareIdentification.EncodedType. It then creates the description and device, adds the device to the project and lists its tabs. The Version always stays whatever the packaged LXD carries. A new session helper for the load identification page needs to pass a firmware string, so the identity has to accept a version as well. I could write a second helper that copies all the LXD loading code, but that duplicates the project setup.

Instead I'll add an optional version parameter that defaults to null. Only when it is non-null do I set Identity.LanrovelSoftwareIdentification.Version, before CreateDescription runs. Existing callers pass just the encoded type, and their behaviour doesn't change. The new ShowLoadIdentificationPage calls SelectDeviceAndListTabs(encodedType, firmware). Its tests should pin down that the tab appears or not, depending on type and firmware, and that the page and the identification device types are correct.